The dialog code that reads the entries grid and the rows grid, and the code that starts the update run, carry extra guards and resets that add noise. They may not be needed, depending on how the grids and the worker are set up. Please trim that handling, without changing which rows are collected or how a run starts and reports progress.

Today, the loop that fills `entriesRow.Tag` and the loop that builds `DialogData` objects from `rowsGrid` both skip the grid's placeholder new row. The start handler also sets `progressBar.Value` to 0 before calling `worker.RunWorkerAsync()`. I want to drop both `IsNewRow` checks and that reset. This is only correct if neither grid ever has a new-row placeholder, so I still need to confirm how `AllowUserToAddRows` is set for `entriesGrid` and `rowsGrid`. If a placeholder row slipped through, its empty cells would reach `parse<SourceAttributes>` and `Convert.ToString`, and the entries list would gain a pair of nulls.

For the progress bar, I need to check that the worker's start or progress handling already sets the bar back to zero at the start of each run. Otherwise a second run would begin showing the last value. A test should collect N grid rows and get exactly N entries and N `DialogData` objects. It should also start two runs in a row and check that progress starts at zero both times.